Several variable and parameter names in the transfer agent service are misleading or misspelled. In the trusted root certificate provider, a variable called certFilesNames actually holds PEM text, not file names. Rename such identifiers so they say what they hold, without changing any behavior.

In TrustedRootCertProvider, resourceLoader.LoadResourcesEndingWith(".pem") returns the contents of the embedded resources, and each element is passed straight to GetBytesFromPEM with the "CERTIFICATE" label. The names certFilesNames and certFilesName suggest file paths, which invites someone to try opening them as files. I rename them to pemTexts and pemText. The log message text stays "Found certificates:" with the same count. The try block around the loop is untouched, so a CryptographicException still stops the loop while earlier certificates stay loaded, as the comment says.

The same naming pass touches other files. In the resource loader, the lambda parameter really is a resource name, so it becomes resourceName. There are also reader→device, phoneConfig→endpointConfig, and the typos OnRequesteServiceStateChanged and isRestry. Each rename has to reach every use: the RegisterForUpdates argument and the !isRetry check guarding the retry. No new test is needed because behavior is unchanged; the existing tests only need to compile and pass.